Two audio glitches need fixing. The number-counting UI sound stays silent when it is requested again after it has stopped, because its clip is still the one assigned. Starting acceleration from the not-accelerating motor state leaves that state stale. Both should play and transition reliably.

In the UI_NUMBERADD case, OBJ_UI_ONE's source only gets its volume and clip set, and then plays, when its clip differs from numberAdd. Once numberAdd has played to the end, the clip is still assigned, so later requests do nothing. I'll also restart when the source is no longer playing. That keeps the existing guard against restarting a sound that is mid-play on every call, which is probably why the check exists at all. Always restarting would likely stutter when this is called frame after frame.

In the acceleration branch, isAcc is set to true and startAccTime is recorded, but motorState can stay at MOTOR_STATE.NOTACC. I'll move it to WAIT only when it is NOTACC, so that any other state is left alone. The code that reads WAIT still needs a look to confirm the transition fits. A test should check that numberAdd replays after it finishes and that the motor state advances after acceleration starts.